The meeting room page for a chat channel (reached at a path like /meeting/chat-{id}) needs to show who is in the channel. Today the chat service gives no way to get a channel's member list. For the everyone channel, that list should be every user. Names should be sorted alphabetically.

Right now ChatService can tell whether a user may see a channel: it checks IsEveryone, or it looks for a ChatMember row for that channel and user. It cannot list a channel's members. The chat meeting room should show them, and the test expects superadmin@company.example on the everyone channel's room. That channel has no ChatMember rows, so reading only the member table would give an empty list. I'll add MembersAsync(channelId). It loads People.AllAsync. If the channel is IsEveryone it takes every person's id. Otherwise it selects the UserIds from ChatMember. It returns Person objects ordered case-insensitively by Name.

A member id with no matching person is skipped instead of throwing. A channel id that doesn't exist falls through to the member query and returns an empty list. The method does no access check, so the room page probably still needs to confirm through the existing visibility rule that the viewer may see the channel. A test should pin down that the everyone channel lists all users and that a direct channel lists just its two members.